In OpenFile, the local event object is called FindXmlFileNameEvent. It actually holds the stream being opened for any import or export, not an XML file-name lookup. The name misleads anyone reading or debugging the method. The local should be named after what it is, and the method's behaviour should stay exactly as it is now.

OpenFile builds an OpenFileStreamEvent from exportObject and FileName. It raises OnOpenFile if a handler is attached. If no handler supplied a Stream, it opens one itself: a FileStream created for writing when exportObject is non-null, otherwise one opened for reading. It then returns that Stream. The local holding the event is called FindXmlFileNameEvent. That name is unclear here, because nothing in the method is about finding an XML file name. I rename it to openFileEvent, which matches the event type and the OnOpenFile handler it is passed to. This fits the same kind of naming cleanup going on alongside it, for example the Export parameter becoming exportObject and the misnamed hex NumberStyles local.

This is a local rename only. The public signature, the FileMode and FileAccess choices, and the null checks stay untouched, so callers and OnOpenFile subscribers see no difference. I have to update every use of the local in the method so it still compiles. No new test is needed. Any existing test of OpenFile should still show that a handler-supplied stream is returned as is, and that the fallback opens for write or read depending on exportObject.